The weapons-and-tasks test for claiming the barracks mission reward builds an extra crystal store and then only checks that crystal ends up at the store capacity. That says little about the reward itself, and it relies on capacity arithmetic. The test should instead confirm that claiming the reward credits its 1000 crystal in full, so a wrong reward amount cannot pass.

Right now the test builds b1007 and b1004 and trains five s001 in the barracks. Before claiming, it reads CityBuildingCtrl.GetMineralTotalCapacity() and asserts that UserData.Instance.Mineral lies between capacity − 1000 + 1 and capacity − 1. After the click it asserts that Mineral equals capacity. That proves the clamp to the stores works, but any reward of at least the missing amount would pass, so the 1000 is never really checked. I want a direct check: take Mineral just before clicking GuideBtn and expect exactly mineral + 1000 afterwards.

For that the balance must not hit the cap, or the clamp hides part of the reward. So I drop the b1004 build. My comment assumes that without a crystal store the crystal is not full. That reading comes from the old comment ("Its crystal fills the crystal store"), and I still need to confirm that the base capacity leaves room for the whole 1000. I also wrap the check in FramesUntil rather than a plain Assert.Equal, because the credited value may arrive a few frames after the next task name appears. The other checks stay unchanged: the "领取奖励" label, the next task "【剧情关卡】通关关卡-初生的巢穴" and the "指引我" label. I should check that no later test relies on b1004 being built here.